The entity pool hard-codes the number 8 in three places: when it sizes the free list, in the cap that Return applies, and in the trim target that Clear uses. A maintainer who wants to retune the pool has to find every copy and keep them in sync. Give that ratio one named definition so all three places agree, and keep the current behaviour.

Right now the constructor allocates the freelist with capacity MinCount * 8. Return only pushes while freelist.Count is below MinCount * 8 * 2; after that it drops entities for the GC. Clear trims down to MinCount * 8. All three refer to the same soft ceiling, but they are separate literals, so if someone edits one and misses another, Clear and Return would disagree about where the pool should settle. I'll introduce a constant, SoftMaxEntityCountMultiplier, give it the value 8, and use it in all three spots. The hard cap stays at twice that multiplier, which keeps the existing comments (128 reserved, 256 cap, trimmed back to 128 for MinCount 16) true.

This is part of a wider sweep that replaces magic numbers elsewhere, such as Core.TileSize and TimeSpan.TicksPerSecond, so behaviour must not move. A test should check three things for a given MinCount. The pool keeps returns up to 16x MinCount. It drops returns beyond that. Clear brings it back to exactly 8x MinCount.